The list filter code in MobileCrm.UI casts `listController.ListView` to `IView` every time it needs the hosting form. This happens when it shows the operator and value message boxes, the option picker, the picklist selector and the edit form. The casts are noise, and they would fail at runtime if the view stopped implementing `IView`. Drop them and use the list view's form directly.

Every place in this filter logic that needs a parent form writes `((IView)listController.ListView).Form`. That covers the first actions message box, the operator-or-value prompt, `ShowSelectOption`, and the `ShowModal` calls on `picklistSelect` and `editForm`. The cast tells me the static type of `ListView` was once something that did not expose `Form` directly. Since this is the only file touched, the `ListView` property's type probably already exposes `Form`, either because it is declared as or derives from `IView`. I still need to confirm that, because if it does not, dropping the cast will simply fail to compile, and that compile error is the check. I could store the form in a local variable or add a helper on `BaseEntityList`. But once the cast is unnecessary, plain member access at each call site is clearer and needs nothing new.

Behaviour should not change. The same form object receives the `MessageBox` and `ShowModal` calls with the same callbacks, titles and arguments. The one difference is that a failed `IView` cast can no longer surface as an `InvalidCastException` here. The `IView` using or namespace may now be unused in this file, so I'll check that too. A test should open each filter path (operator choice, option selection, picklist, edit form) and assert that each dialog is parented to the list view's form.